In the calendar lesson, CheckAnswers counts how many days the player marked wrongly and turns that count into a star rating. The counter is called scoreCount, though, and it goes up for every error. Anyone reading it expects a higher score to be better, while the star thresholds treat zero as perfect. That mismatch makes the grading easy to misread and easy to break in later edits. The counter's name should say plainly that it counts mistakes, and the grading behaviour and star results must stay exactly as they are.

CheckAnswers walks the player's markings in the nov and dec arrays, starting from day 1. The days before the first period should be normal, then seven days should be blood, and then come stretches of normal, egg, normal and blood again. The walk switches from November to December when switchToDec is set, and the rest of December up to day 30 should be normal. Every day whose marking differs from the expected penType bumps one local integer, scoreCount. After the openComplete animation plays, that integer decides the stars: zero gives 3, 1 through 5 gives 2, and anything else gives 1.

The logic is fine. The trouble is the name. "scoreCount" suggests something the player earns, but it only ever increments on a wrong answer, so it is an error tally. The existing comment above the star block already speaks of mistakes ("0 mistakes gives 3 stars, 1 to 5 gives 2, 6 or more gives 1"). That is why I'm renaming the variable to mistakes rather than flipping it into a true score that counts correct days. A true score would force me to work out the total number of checked days for each starting day and rewrite the thresholds. That is a real behaviour risk for no gain, and the comment already frames grading as counting mistakes.

Because the change is a rename of a local variable, it has to cover every use inside CheckAnswers. That means each increment in the pre-period loop, the first-period loop, the four switchToDec phases, the December tail, and both star conditions. Any one left behind would fail to compile, so the compiler catches misses. Nothing outside the method can refer to a local, so no other code needs to change. The month switch, the day bounds and the thresholds stay exactly as they are.

A test should pin the mapping from markings to stars. A perfectly marked calendar for some startingDay should give 3 stars. One wrong day should give 2, five wrong days should still give 2, and six should give 1. At least one of the wrong days should sit after the December switch, so the dec branch is covered too.